Two behaviours need fixing and pinning down in the parts rule tests. First, a bitmap font descriptor only loads when every line ends in "\r\n"; a file saved with plain "\n" endings, or whose last line has no line end, fails to parse. It should read exactly the same either way. Second, when an ad is due but none has arrived yet, the request is lost. It should instead be shown as soon as the ad arrives.

Right now BitmapFont finds the end of each "char " and "kerning " line with Descriptor.IndexOf("\r", i). A descriptor with only "\n" endings makes that return -1, and the following Substring(i, index - i) throws. A last line with no terminator fails the same way. I'll look for "\n" instead and fall back to Descriptor.Length when nothing is found. That covers both cases. With "\r\n" files, the "\r" then ends up inside the substring and is read as space. The other option is to keep looking for "\r" and also accept "\n", but that takes more branching and still misses a final line that has no ending at all. For the test, I'll reuse the font the test already built: swap "\r\n" for "\n", trim the trailing "\n", call ParseDescriptor again, and check that the XAdvance of 65 and 86 and the 65→86 kerning are still 13, 12 and -3.

On the ad side, the existing test stops after the second display. I'll extend it by running past another 61 seconds and calling ShowAd while no new interstitial has arrived. That should display nothing and leave GUITEXT empty, because control is waiting for the ad. Then I'll run 5 more seconds and fire AdMob's private static interstitialReceivedAdEvent through reflection. The test should then see three displays and "AdSHOWN". The Advertisment/AdMob code probably needs to remember that a show is pending until the ad arrives; I still need to check how it tracks that. I'll rename the test to match the new behaviour.